The histogram views hard-code a bin count of 100 in several places: the chart column buffer, the rescaling helper's output array and bin-pitch maths, and the axis-label loops in two view models. The number happens to match the 100 bins used elsewhere, but nothing ties these places together. If the bin count ever changes, or one copy is edited and another is missed, the charts quietly show wrong labels, mis-scaled bins or wrongly sized buffers. All of these places should take the bin count from one authoritative definition that belongs with the histogram data.

Right now this view model uses the literal 100 in six places. It sizes `_chartValues` with 100 empty observable-value slots. In `AdjustForScaling` it allocates a 100-element result and divides both the original and the new scaled range by 100.0 to get the bin pitches. When it builds the axis labels, it divides the range by 100.0 again and loops `i < 100`. Another view model has the same fixed `i < 100` label loop, driven by `Histogram.Floor` and `BinWidth`. The doc comment says this is meant to "match the 100 bins used everywhere else". That intent is real, but it depends on every copy being kept in step by hand.

I want one named value on `HistogramEntity` in the Core entities namespace, and I will use it at every one of these sites. That puts the count beside the data it describes. Each view model would otherwise need its own private constant, and that would just move the duplication somewhere else. Deriving the count from the incoming array's length is not good enough either. The chart buffer is created in the constructor before any data arrives, and the other view model's comment says on purpose that exactly that many labels are built whatever `BinData`'s length is. I need to check the arithmetic. `100.0` is a double literal, and dividing by an integer constant must stay floating-point. That holds as long as `MaxScaledValue - MinScaledValue` is a double, which is probably true, but I will confirm the property types so I don't bring in integer division. The value itself must stay 100, so nothing the user sees changes.

`AdjustForScaling` still loops over `sourceHistogram.Length` while writing into an array sized to the bin count. I am not changing that relationship now. Other files may also use a literal 100 for bins, and they deserve a search. Tests should check three things: the label list and chart buffer both have exactly the bin-count length, label i equals the minimum plus i times the pitch, and `AdjustForScaling` returns its input unchanged when the original and new ranges are the same.